On the vision calibration screen, the "Show Edge Found" buttons (Top, Left, Right, Bottom) do nothing when clicked. They should put the matching find-line tool into the editor, loaded with the latest grabbed image, so an operator can see and tune the edge. The corner image-fill preference is also broken. The box shows a percentage, but saving 70 or 75 stores 0, and editing the box stores the raw number instead. Both paths should store the fraction (70 becomes 0.7), and the next program start should read that same value back.

The calibration form has a single click handler that switches on the sender's Name. It only knows btnLeftEdge, btnTopEdge, btnRightEdge and btnBottom. The edge-found buttons on the form are probably named btnLEdge, btnTEdge, btnREdge and btnBEdge, so their clicks match no case and nothing happens. The image-fill preference is stored two different ways. The save path computes Convert.ToInt32(nudCornerImageFill.Value) / 100, which is integer division, so anything under 100 becomes 0. txtCornerImageFill_TextChanged stores the raw percentage as a double. Neither gives the fraction that PartImageFillPcnt is meant to hold.

For the buttons, I'll add the short names as extra case labels next to the existing ones rather than rename the controls. Renaming would touch designer code, and the old names may still be wired up somewhere, which needs a look. For the fill, both places should use Convert.ToDouble(...) / 100. That gives 0.7 for 70 and 1.0 for 100, and the handler and the save path can no longer disagree.

The real weight of this work is the calibration walkthrough test. After btnFindCorners, I click btnTEdge. Then I read the private FLTop field by reflection and assert two things: it is the same object as the Subject of CogFindLineEditV2 "CogFindLineEdit1", and its InputImage is not null. Both types need a Cognex.VisionPro.Caliper using. After btnCalibrate, I set nudCornerImageFill to 70. That probably fires the text-changed handler and marks the preferences as changed. Along with the existing ini checks, I assert that ImageFillPcnt under VisPreferences reads 0.7. That assertion depends on the preference being written by the time the ini is read, so the test also pins down when the save happens.

Finally, a second WithProgram start should assert that VisionMgr.VisPrefs.PartImageFillPcnt equals 0.7. This proves the loader reads back the fraction that was written, not a percentage or a truncated integer. Checking only the top edge is enough to cover the missing-case bug, since all four buttons share the same pattern.